When only the waiting UFO's platform has a UFO on its down side, the UFO sprites are not switched to the inactive look. The player then sees usable teleporters that cannot work. A teleporter on the down side of either platform should show both UFOs as inactive.

In UfoManager, the code finds the Platform that is the parent of activeUfo and the one that is the parent of waitingUfo. It then checks only activePlatform.downSideHas<Ufo>() before setting both SpriteRenderers to the unactive sprite. The comment above that check says this openly: if only the waiting platform has a down-side teleporter, the sprites stay as they were. That is the bug. The pair is unusable whichever end is blocked, so the check has to be symmetric. I'll OR in waitingPlatform.downSideHas<Ufo>() and reword the comment to match. The body of the branch stays as it is, and both UFOs get the same unactive sprite.

The else path, which restores the active sprites, comes after this block. I still need to check how it handles the case where neither platform is blocked. A test should cover each platform blocked on its own, both blocked, and neither blocked. The first three should show unactive on both UFOs, and the last should not.